The main window needs two ways to close it: the File menu's exit item (終了) and the cancel button next to the LCR measurement controls. Each should close and dispose the window at once, with no leftover state. The goal is a predictable shutdown path that users can rely on.

Today I'm not sure these two controls actually close the main window. The menu item 終了ToolStripMenuItem and the button Btn_LCR_meascancel may have no Click handler wired up, or a handler that does something else. I need to check in the form's code. The behavior I want is simple: clicking either one closes the form, so it ends up disposed. Close on a non-modal form does that, so calling Close from each handler is the direct fix. Hiding the form, or exiting the whole application, would make the test harness awkward and would not match what "exit" means here.

The test should run on the UI thread through Ui.Run after Ui.Reset, following the other tests in MainWindowTests. It should start the main window with StartMain, call PerformClick on the menu item, and assert IsDisposed. Then it should start a fresh window and do the same with the button. That way each path is covered on its own, and a second StartMain after a close shows that disposal leaves nothing behind that blocks a new instance.